Intimacy gained from a search does not pay out intimacy level rewards. When a search result pushes a character to a new intimacy level, that level's reward should be granted like any other search reward. It should also appear in the search's reward list and respect the usual item possession caps. Without this, players miss level-up rewards that they get elsewhere.

When a search is received, the group's rewards (coins, mat02010001) go into CSearch.m_lstReward. The character gets intimacy exp from int_rwd_min, plus character exp per minute searched. The existing test uses a 10-second search and ends with 10 intimacy exp, intimacy level 1 and two reward entries. As I understand it, crossing an intimacy level here updates m_Intimacy but does not grant that level's reward or list it with the search rewards. I'll confirm that in the receive handler before changing anything. The fix belongs in the same path that applies the intimacy exp. For each level crossed, it should grant the level's reward through the normal reward-granting code so possession caps still apply, and add an entry to m_lstReward so the result screen shows it.

For the test, I raise int_rwd_min on search_001 to 20 so the character reaches intimacy level 2. I then pin down five things: m_lstReward has three entries, coins stay at 100000 + 1000, m_Intimacy is 2, m_IntExp is 20, and mat02010001 sits at 3. The level 2 reward probably includes that material, so the count depends on player_exp_item_possession_max and shows the cap is honoured. Crossing several levels in one receive should grant each level's reward once. I'll make sure the loop covers that.